Scheduled SMS sends hand the gateway the wrong time for anything after noon. A message scheduled for 15:30 goes out as "03:30" with no AM/PM mark, so the gateway delivers it in the early morning. Scheduled times should reach every SMS service's gateway in the 24-hour form, for example "2026-12-24 15:30:00".

Each SMS service fills the %ScheduleTime% placeholder in its schedule API template with ScheduleTime.ToString("yyyy-MM-dd hh:mm:ss"). "hh" is the 12-hour clock and the format has no AM/PM designator, so 15:30 and 03:30 come out as the same text and the gateway cannot tell them apart. The fix is "HH". A comment in the code points at the trap: after the send, and in the catch and no-connection branches, the template is restored by searching for the same formatted time text and putting the placeholder back. Every one of those format strings has to change together, in both service classes, or the restore will miss the text and leave a spent time baked into ScheduleAPIWithValues.

A test should run Argos, Business and WebAPI through SendScheduleSMS with an afternoon time, 2026-12-24 15:30. It should check that the "at" value the gateway receives is exactly "2026-12-24 15:30:00". WebAPI needs its ScheduleAPIWithValues set directly.